The SearchPlayer coroutine in AnimalAI takes its parameter as `_object`. The name says nothing about its role, and it reads awkwardly beside the class's `target` and `player` fields, which it is compared against again and again. That makes the search logic harder to follow and to maintain. The parameter should get a name that says it is the thing being searched for. Behaviour must not change, and the method stays virtual with the same signature type, so callers and overrides keep working.

SearchPlayer is a virtual coroutine that receives a Transform and loops until a timeout runs out. On each pass it compares that Transform with `target` and `player`. It uses the comparison to pick the timeout range, to decide whether to record `lastKnownPosition`, and to gate the bark sound, and it assigns that Transform to `headLookControl.targetTransform`. It also bails out when that Transform is null or inactive. Most of these checks turn on whether the searched-for object is the current target, and the name `_object` hides that. A reader has to work out that `_object` means "what I'm looking for" while `target` can be reassigned inside the loop from FindClosest.

I'm renaming the parameter to `searchTarget`. It says what the parameter is for and sits clearly apart from the `target` field. I considered something like `obj` or `searchObject`. `searchTarget` works better because it directly contrasts with `target`, and the difference between them is what the `searchTarget == target` checks are testing. Every use inside the method changes consistently, including the one in the null and active check and the one in the headLookControl assignment, so no stale reference to the old name is left.

In C# a parameter rename is invisible to positional callers, and StartCoroutine calls probably pass the argument positionally. Overrides in subclasses can keep their own parameter names. The one thing to check is whether any caller uses a named argument `_object:`, which would stop compiling. A quick search for that should settle it. There is no runtime behaviour change, so a test only needs to confirm the project compiles and that search, bark and head-look behaviour are unchanged.